The shared device-management code no longer builds against the current Platform, CaaCore and UnifyShared libraries. Several enum members and helpers it relies on have been renamed or moved, and `Notification` and `NotificationType` are now ambiguous. The file needs to compile again and behave as before. It should still list connected IVA devices, still add the hub connection over a WebSocket on port 8081 of the given host, and still parse the device's software version when deciding whether firmware must be uploaded. Until this is fixed, the app cannot be built or shipped.

Today `ConnectedIvas` filters devices on `DeviceType.IVA`. The hub connection is created with `ConnectionType.IpaHub`. `CheckFirmware` calls `ParseIvaVersion()` as an extension on `caa.FirmwareVersionInfo.SoftwareVersion`. The file also imports `Gardezo.Platform.ProtoMan.ProtocolMessages`. The updated libraries seem to spell the device type `DeviceType.Iva` and to offer `ConnectionType.Wifi` for a network connection. Parsing now appears as the static `FirmwareInfo.ParseIvaVersion`. Separately, `Notification` and `NotificationType` have become ambiguous, probably because one of the imported namespaces now exposes types with those names. I alias both to `Gardezo.UnifyShared.Notifications`, which is what the code means. I also drop the `ProtocolMessages` import, which is probably unused now or its types live elsewhere.

I could write local shims instead, such as an extension method that forwards to the static parser, or constants that keep the old enum names. That would only hide the drift and make the next upgrade harder. So I follow the new names directly, as the viewmodel and model files are doing, for example `MeasurementType.Spectrum` and `DeviceType.Rtf`.

The risky spot is the connection type. The `WebSocketClientTransport` is still passed in explicitly with the same host and port 8081. The routing should therefore be unchanged, but I still need to check how `IPAManager` treats `Wifi` compared with the old hub value. In `CheckFirmware`, the static parser should behave like the old extension, including on odd or empty version strings; that needs a look.

Tests should pin down three things. `ConnectedIvas` returns only the `Caa` of connected `CaaDeviceModel` entries of type `Iva`. Adding a hub builds a `ConnectionInfo` whose transport targets the given host on port 8081. `CheckFirmware` gets the same `Version` from a known software-version string as it did before.